The graphic service can tell which area type a given graphic area name has, but it cannot list the graphic area names that belong to a given area type. Callers that need every area of one type would have to enumerate the database themselves and repeat how types are stored. The service should return all area names for a requested area type, in the way it already handles area types.

Today GraphicService only goes from name to type. GetGraphicAreaType takes an area name, asks the database service for the stored type string, and parses that string into the AreaTypes enum. The database service is getting a matching lookup that filters the cached graphic area types by their AreaType string and returns the AreaName values. So the service method only has to turn the enum into that string. Area types are stored by their enum name, because that is what GetGraphicAreaType parses, so areaType.ToString() is the correct key. I won't add a separate mapping table. I'll materialize the result with ToList so callers get a stable snapshot, and a type with no areas simply yields an empty sequence. One risk is that the database filter uses exact string equality. If the stored values differ from the enum names in case, and the parse tolerates that, the two directions would disagree. I still need to check how the parse is done.

The service's interface probably needs the new member as well. While I'm in this file, I'll fully qualify the configuration type as Cyravex.Business.Configuration.IConfiguration in the field and the constructor. The shorter Business.Configuration form is probably at risk of resolving ambiguously inside this namespace. Tests should check three things: a type with several areas returns exactly their names, a type with none returns an empty list, and for every returned name GetGraphicAreaType gives back the same type.